The protected message-hub accessor shared by all UI modules is named `kuh`. The name says nothing about what it returns, so code that subscribes to or publishes messages is hard to read. It should carry a descriptive name that matches what it gives back.

The base UI module exposes a protected property `kuh` that returns `UnityGameInstance.BattleTechGame.MessageCenter`. Modules use it everywhere they talk to the message hub. In the character-creation name-and-appearance screen, it registers two finite subscribers: one for `CharacterPortraitCustomized`, which clears the selection and recomputes `customized`, and one for `CharacterPortraitCustomizationCancelled`, which re-renders the old settings and restores `wasCustomized`. Why the name is `kuh` is unclear. It hides the fact that this is the MessageCenter, so readers have to look up the property to follow the subscription logic.

I'm renaming the property itself to `messageCenter` on the base class, not adding a second alias beside it. A second name would leave two ways to reach the same hub, and the confusing one would keep spreading. The rename breaks every caller, so each use has to move in the same change. That includes this screen, the key-binding screen's `KeyBindingsUpdatedMessage` publish, and the portrait-customization popup's save and cancel publishes. Other uses elsewhere in the project probably exist and still need a search. Behaviour does not change, so the test is simply that everything compiles and the portrait save and cancel flows still reach their subscribers.